Two UI tests skip the real navigation path. The settings/credits test and the game-over banner test both jump straight to their screen with a HUD shortcut. That means nobody checks that the Settings button on the start screen, the Back button on the settings screen, or a real run ending in a crash actually leads where it should. The tests should reach these screens the way a player does, so that broken navigation fails a test.

Right now the credits test calls hud.GoToScreen(HUDManager.Screen.Settings) and then clicks through credits and back. The banner test calls hud.GoToScreen(HUDManager.Screen.GameOver) after the promo banners load. Both bypass the buttons and game flow that players use. A missing or miswired Settings button, Back button, or crash-to-game-over path would go unnoticed. Rather than add separate navigation tests, I'll route these existing tests through the real UI with PointerInput.Click. The start screen's Settings button opens settings. After the credits round trip, I'll also click SettingsScreen/Back and assert the screen is Start, so the return path is covered too.

For game over, the test has to play a run. I'll call GameData.SetPresentCollected() first. My guess is that the Play button or the game-over content depends on a collected present, but that assumption still needs a look. Then I'll click StartScreen/Play, call DriveAndCrash(10), click CrashScreen/EndButton, and StepUntil the current screen is GameOver. The transition may take several frames, so I'll wait for it instead of asserting right away. The banner-slot assertions stay the same, but they now run against a game-over screen reached legitimately. Each click is wrapped in Assert.True, so a missing or non-interactable button fails at the step where it breaks.